The level-loading code that spawns balls, sticks and racks from level data wraps each prefab instantiation in an "as GameObject" cast that adds nothing. Similar redundant casts and throwaway locals appear in other scripts. They clutter the code and trigger compiler or IDE hints. Remove this noise as part of a project-wide tidy-up, with no change to how levels are built.

Right now the ball, stick and rack branches call Instantiate on ballPrefab, stickPrefab and rackPrefab and then apply "as GameObject" to the result. These fields are probably declared as GameObject. If so, the generic Instantiate overload already returns a GameObject, so the "as" cast can never fail or produce null, and it only adds noise. I am dropping the cast and keeping everything else in these branches as it is: the material load by ball number, setting BallNumber, and the position and euler-angle setup.

The one real risk is the field types. If any of the three prefabs is declared as plain Object, or the Unity version lacks the generic overload, the non-generic Instantiate returns Object and the assignment will not compile. So I need to check those declarations rather than assume them. The same tidy-up also goes into the list cells, BasePopup's GetComponent<RectTransform>(), and CueHitter's throwaway V local, which only copies power. There is no runtime behaviour to test. A clean compile, plus loading one level that has balls, sticks and racks, is enough to confirm that nothing moves or renders differently.